The sign-in screen mishandles two cases. When the sign-in callback reports failure with an empty error text, which means a timeout, the timeout alert is never broadcast. The screen can also close before user validation has finished. Timeouts should raise the alert, and the screen should close only once validation has completed.

The sign-in callback gets a success flag `s` and an error text `err`. Today the whole handling block runs only when `err` is non-empty. Inside it, the failure branch checks `err == string.Empty` before broadcasting "com.obraro.allavex.timeouterror", so that broadcast can never fire. I want the outer test to also let a failure through, using `!string.IsNullOrEmpty(err) || !s`. Then a failure with an empty text reaches the timeout broadcast. I'm keeping the inner empty-string check rather than restructuring, because it already expresses "failure without text means timeout." A success with an empty text still skips the block, as before. A failure with a null `err` now enters the block, but it isn't equal to `string.Empty`. I need to look at what the rest of that else branch does for null.

Separately, `OnBackPressed()` is called right after `ValidateUser` is started, not when it finishes. So the screen closes only if a user name was already set, and validation hasn't completed yet. Moving the call to the end of the `ValidateUser` callback makes it run once validation is done. It then runs even after a login-failed message is shown, and I should confirm that is acceptable.

Tests should cover three things:
- A failure with an empty text sends the timeout broadcast.
- A failure with a real text does not send it.
- The screen closes only after the validation callback has run.